The financial document edit screen needs to list the companies the supplier search finds. The service now returns these as id and name pairs when it initialises the edit model. The MVC side has no way to turn them into the screen's model or into a tree of selectable nodes. Without that, the supplier search results cannot be shown or picked on the screen.

The references models adapter converts reference data contracts, such as MarketRefDataContract, into MVC models through static Transform overloads. Each overload takes a target and a source and returns the target. It has nothing for CompanyRefSearchQueryQueryResultSetDataContract, the id-and-name record that the init response carries as FoundSupplierCompanies. I add two overloads that match the pattern being introduced for the buyer search in the guaranting adapter. The first fills a CompanyRefSearchQueryQueryResultSetModel's Id and Name values, creating the model when the target is null and returning it untouched when the source is null. The second walks a CustomListDataContract of results and adds one CompanyRefSearchQueryQueryResultSetModelValueNode per item to a NodeBase, creating the node when none is given.

Keeping the two search adapters the same shape keeps the edit screen's mapping consistent. A null list should yield an empty node, not an exception. The model and value-node types probably still need to exist or be added, and the controller wiring needs a look. Tests should pin down null target, null source and the child count for a list.